The lab screen reports where the Layer object is but not its size. That leaves no way to check that the layer (and camera) in the circle lab grow with the radius. The screen should also report the layer's scale. The existing lab 1 checks on the layer's position must keep passing and still test the edge crossings.

Right now the lab 1 trail test compares the whole "Layer" line exactly: "(8.00, 8.00, 5.00)" after the run and "(0.00, 0.00, 5.00)" after Restart. I'm making the Layer line carry its scale after the position, so those exact comparisons will fail even though the position is still right. This test is about the layer wrapping past x = 8 and y = 5 and resetting on Restart, not about scale. So I'll switch both to Assert.StartsWith on the same position text rather than hard-coding lab 1's scale.

I could parse the line into vectors instead. But the scale triple would come out as a second point, and a prefix check is simpler. The prefix ends with a closing parenthesis, so a longer number can't match it by accident. The scale itself gets pinned in the new lab 2 tests, which check the full "position scale (…)" prefix for radius 4 and radius 2, and check the camera's z. The trail count and the trail vanishing after stopping stay exact.